The card-status view colours the PIN and PUK retry counters as OK, Warning or Locked. The rule behind it is "Warning when one try is left, Locked at zero". Today that rule is written out inline four times, for the PIN and PUK of two card applications (D27600014601 and D27600006601). Its only explanation is a comment above one of them. If someone changes the threshold in one place and misses the others, the counters will disagree. I want one clearly documented rule that all four displays follow. The visible behaviour, including the "/10" and "/3" labels, must stay exactly as it is now.

Right now each of the four setPukInfo/setPinInfo calls works out its pinstate with the same nested conditional on RetryCount. A count greater than 1 gives OK, exactly 1 gives Warning, and 0 or anything lower gives Locked. The PUK label reads "/10" and the PIN label reads "/3". The explanatory comment sits only above the first PUK call, in the D27600014601 branch. The D27600006601 branch repeats the expression with no comment at all. Nothing is broken today. The risk is that the four copies drift apart the next time someone touches one of them.

I will add a small static helper on the class, stateOf(int), that returns exactly the same three-way result. I will move the "Warning once only one try remains, for example 1/3, and Locked at 0" wording into its doc comment, so the rule is stated where it is defined. The comment at the call site shrinks to the part that is still only true there: the PUK is shown out of 10 and the PIN out of 3. All four calls then pass stateOf(SD_PukStatus.RetryCount) or stateOf(SD_PinStatus.RetryCount).

The code raises an obvious alternative: pass the maximum (10 or 3) into the helper and derive the thresholds from it. I am not doing that, because the current rule does not depend on the maximum. Both counters warn at 1 and lock at 0. Adding a parameter would suggest a distinction that does not exist. I also considered moving the check into setPukInfo/setPinInfo themselves. I am keeping it separate because those setters take a ready-made pinstate and may have other callers, which I still need to check. A pure function of the count is the smallest change that removes the duplication.

For edge cases, I will keep the comparisons exactly as they are: > 1 and > 0. A count of 1 is Warning, not Locked. A negative count, if a card status ever reports one, still falls through to Locked, as it does today. The visibility handling of myPukInfo around SD_PukStatus.Found stays as it is, and so does the label text built from getPinName, UseCountString and FBZString. Alongside this, one other file loses a redundant outer pair of parentheses around a createFile(...).Success check. That is only a cosmetic cleanup, and nothing here depends on it.

A test should cover stateOf directly. It should check that 0 gives Locked, 1 gives Warning, and 2, 3 and 10 give OK, plus a negative value giving Locked. That covers both boundaries used by the "/3" and "/10" counters. If a UI-level check is practical, it should confirm that both card application branches still show the same label strings and states for a given set of retry counts.